Two crashes or misbehaviours in the Android lobby view need fixing. Opening a tournament lobby for a config that is not in the tourney games list throws a null reference. In the location alert, "Cancel" is not attached as the dialog's negative button, so the alert does not show the intended choices. Both should behave predictably.

In the tournament path, `GlobalApp.Current.TourneyGames.Find(a => a.configId == obj.ConfigId)` returns null when no entry matches the requested `ConfigId`. The code then reads `.TourneyViewModel` off that result and throws before the loader is hidden. A null-conditional access is the smallest fix: `tourneyViewModel` just becomes null. I still need to check what the code after this does with a null view model. It probably needs a guard, or the fragment could be shown with nothing to display, but that belongs in separate handling.

In the location alert, `alert.SetButton("Cancel", ...)` probably ends up as the positive button, which clashes with the button set earlier. `SetButton2` attaches it as the negative button, so Cancel and the other action appear side by side and Cancel still calls `EnableLocationPopUp(string.Empty, "OK")`. Tests should cover a missing config id that does not throw, and a Cancel press that reaches the exit-app popup.